When I take over differences between two CFC charts in the compare view, the merged chart does not show the accepted result. After "accept all", the left chart should hold exactly the right chart's elements and connections, and the shown chart should match. Today the left-only output, its input and their connection survive or reappear, so the merge cannot be trusted.

Today SetImplementationObject hands the working copy to the editor and, if that call returns true, calls _editor.Reload(). UpdateContent also goes through _editor.Reload(). The editor's Reload fetches the chart from its provider again, which gives back the first version. So every accepted difference is overwritten in the view by the original chart. The fix is to still pass the implementation to the editor, but rebuild only the view through Adapter.Reload(), and to do the same in UpdateContent. I also stop gating the reload on the editor's return value, so the view refreshes whenever a version is set. When _editor is null, SetImplementationObject simply returns. I call Adapter unconditionally after that check; I probably need to confirm that Adapter always exists once an editor does.

A second cause sits in the item collection. The working copy holds different objects that carry the same ids. So Remove must find the item by its id, not by reference, and it must treat a null item as not found. The compare test should build charts with separate input/output pairs, accept all, and then check three things: the declaration text, that only nA and nOut remain, and that exactly one connection is left.